Several WpfPLBatchSep dialogs use "Fase" where they mean "phase". The problem shows up in the phase-code dictionary, in the routine that enables the phase radio buttons, and in local variables and comments. Next to the correctly spelled "ValidPhases" names, this is confusing and makes searching unreliable. Rename these to consistent English "Phase" spellings across every dialog, with no change in behavior.

In this dialog, sDicValidFases maps the VALIDPHASES code read through BatchGet, such as "VL" or "VLL", to a descriptive name like "Vapor-Liquid". SetFaseRadBtns disables every radio button in _phaseRadBtnList and then switches on that name to enable the right ones. If the code is not in the dictionary, the name stays empty and the default branch enables vapor and liquid. The logic is fine. The trouble is only the spelling: "Fase" sits beside "ValidPhases" and "_phaseRadBtnList", so a search for "Phase" misses these members.

I am renaming only. The dictionary becomes sDicValidPhases and the method becomes SetPhaseRadBtns. Keys, values and switch labels stay exactly as they are, because the comments warn that the values must match the case labels. Both are private members in each dialog, so the renames stay inside each class. The same pattern exists in several other dialogs, so I apply the same renames there. That includes the validFase locals that also feed CollapseRows_gcValidPhases, and every comment that names the old identifiers, so the documentation stays accurate. I should still search the project for any leftover "Fase" references. Since behavior is unchanged, existing tests should pass as they are. A useful regression test checks that an unknown code still enables only vapor and liquid.